The project does not compile. The calls that copy a page into a function and copy a popup into the popup manager are among the build errors. They need to compile again so that copying a page or popup produces the same copy and tree node as before.

Both places that call initWithFunctionCopy, one on newPage and one on newPopup, pass their arguments in a mixed style. They use named labels elementToInsertTo: and XmlNode: with the positional customIndex and addSuffix between and after them. The compiler rejects this. Either the labels no longer match the method's actual parameter names, or the language version does not accept non-trailing named arguments. I still need to check which. Neither label adds anything, because the arguments already sit in declaration order: target element, index, source node, suffix flag. So the simplest fix is to pass all four positionally rather than rename the labels to match the signature. This fits the other build fixes going in at the same time: ref becomes out for TryGetPopup, int attributes get ToString, and the enum member is renamed.

The risk with dropping the labels is swapping arguments. I have to confirm that the third parameter is the source XmlElement being copied and the first is the parent it gets inserted into. A test should copy a page and a popup and check that the new node is appended under function.my_node and under the popup manager, with the expected index and suffix.